The AutoFit code can't name several procedures that other parts of the codebase need to refer to: the HIS, Real and Loudness procedures that the configurators and graph names tell apart, and the procedure the AutoFit report asks the print results for. Code that needs them has no name to use, so the procedure enum should provide them.

The AutoFit procedure enum already has a block of names with fixed values from 200 through 208 (SpeechMapping as an alias of Speechmapping, then EarmoldGainAdjustment through REMInSitu). The configurators and graph names need three more distinct procedures: HIS, Real and Loudness. Because they have to be told apart, each needs its own value. I continue the sequence at 209, 210 and 211 so nothing collides with the 200–208 block. I should still check that nothing earlier in the enum already uses those numbers.

The report generator is a different case. It asks for the insertion-gain goal, and FastDataViewReport asks InsertionGain for the same report. So AutofitGoal should be an alias of InsertionGain, not a new value, which keeps both report paths keyed to one procedure. The sibling enums get On/Off, IceAutomat and AudiometricSignalGenerator in the same style. A test should check that HIS, Real and Loudness are distinct, and that AutofitGoal equals InsertionGain.